The parameter filter has no test for the MoreThan comparison, even though row filtering has one. I want a test showing that a parameter whose business value is above the filter value is kept, not filtered out. That way a reversed or broken comparison gets caught.

The tests just above this spot check RowBeFiltered with a "Power" alias. A value of 15 is kept and a value of 5 is filtered. CommonParamFilter's ParamBeFiltered path, which reads values from FileBusinessData, has no matching case. I'm adding one alongside them. It uses the same alias "Power" with FilterValueEn "10" and FilterType MoreThan. The business data is minimal: one ParamPageInformation holding one ParamGroupInformation, which holds one ParamInformation named "Power" with value "15". The FileData is set to LanguageType English, because the filter fields are the En variants and the filter probably picks its alias and value by language. I pass null for the third argument since this case doesn't need it.

The assertion to pin down is that ParamBeFiltered returns false, meaning the parameter is kept. This is the happy path, where the value is clearly above the limit. The equal-to-limit and below-limit cases stay untested for now. No production code needs changing.